Tapping a value's checkbox in the filter menu doesn't change what the filter counts as selected. The checkbox toggles the wrong property, off the UI thread, and a value with no name can crash the lookup. Taps should reliably select or deselect values and refresh the filtering.

The _valueButtonCommand handler currently does its work inside Task.Run. That means it mutates a bound property and calls parentModel?.FilterCategories(false) from a background thread, and a Xamarin.Forms UI shouldn't be touched from there. It looks the item up in allItems by calling c.Name.Equals(attributeName), which throws if an item has a null Name. It then flips command.Icon, but SelectedValues and ResetSelections read MenuItemIcon, so the toggle never reaches the selection logic. I'll switch to Device.BeginInvokeOnMainThread and flip MenuItemIcon between "unchecked_square" and "checked_square". I'll keep searching allItems, so collapsed groups still toggle. I'll reverse the comparison to attributeName.Equals(c.Name), which is safe because attributeName is already known to be a non-null string.

I should still check whether anything else reads Icon and would now go stale. A test should tap a value once and see it in SelectedValues, tap it again and see it gone, tap with a non-string parameter and see nothing happen, and confirm that an item with a null Name doesn't throw.